When the image sits in a folder whose name has a dot, such as "my.pics", the filter's suffix goes into the folder name instead of the file name. If the file name itself has no dot, output can land in a sibling folder like "my_filter.pics" rather than failing. The suffix should only ever go into the file name.

Right now the output path is built from imagepath.LastIndexOf(".") over the whole path. For "my.pics/a.png" that still finds the extension's dot. For "my.pics/nodot", though, it finds the folder's dot, so the path becomes "my_filter.pics/nodot". If such a folder exists, the save can go there. The intended failure, with no dot giving -1, Substring throwing, and the catch reporting it, never happens. The dot search has to stay inside the file name.

I'll keep the Substring arithmetic and limit LastIndexOf to the last Path.GetFileName(imagepath).Length characters, searching back from the end. Then a dotless file name still gives -1 and still goes through the existing catch and message box. Path.ChangeExtension or GetExtension look tempting, but they accept a missing extension quietly, and that would change the error behaviour. I'll update the comment to match.

The test should put "nodot" under "my.pics" and create "my_filter.pics" beforehand. It should check for a nonzero exit and the MessageBox text, and that the wrong folder stays empty. Draw probably needs a look to be sure it creates the subfolder.